The admin download actions for Bexio invoice and credit-invoice PDFs hardcode the "application/pdf" content type as a string literal. This duplicates a value the codebase already keeps centrally. The actions should use the shared MIME type definition, so content types are consistent and not scattered as magic strings.

In BexioAccountingOrderSyncController, both PDF download actions return File(document, "application/pdf", fileName). One fetches via GetInvoicePdfAsync(orderId) and the other via GetCreditInvoicePdfAsync(refundId). Behaviour is correct, but the content type is a bare string repeated in two places. The project probably already has a MimeTypes class with an ApplicationPdf constant. Using that constant keeps the string in one place and matches how other controllers likely return files. I'm not introducing a local constant in the controller, because that would just move the duplication instead of removing it.

The value sent to the browser stays "application/pdf", so downloads, file names and the error path via _notificationService.ErrorNotification are unchanged. I still need to confirm that the right namespace for MimeTypes is imported. I also want to check the other files in this plugin for the same literal so they can be switched too. A test only needs to assert that the returned FileContentResult's ContentType is still "application/pdf" for both actions.